The client integration tests have no real relay server to connect through. Sessions between a sharer and a viewer, reconnects after a dropped link, and file transfers can't be exercised end to end. The shared server fixture should offer a working relay that tests can reach.

Right now the shared fixture, Servers, starts only the ApiStub and points Common.Client.Api.Hostname at it. The central test fakes a relay by putting a hard-coded 4443 into Api.Relays["localhost"], and nothing listens on that port. That is enough to check that the computer-info call reports a relay. It is not enough for session tests, which have to open a real connection and send chat, input, screen frames and uploads through it.

I'll start a relay stub in the fixture before the API. Then I register its real port under "localhost" in Api.Relays and tell the relay the API's base URL so the two can talk. Doing this once in the collection fixture gives every test in the "servers" collection the same relay. That makes the per-test assignment in the central test redundant, so I'll remove it there. Its assertions should compare against servers.Relay.Port and not 4443. DisposeAsync has to stop the relay as well as the API. New session tests should confirm messages really pass between both roles, and that the client reconnects when the relay drops it.